The test that restores the main window by clicking the notify icon is flaky or fails on Mono. Mono keeps Visible false after the window reappears on screen. The test should check restoration in a way that holds on Mono too, and it should start from the app's real minimize path.

Right now the test minimizes the form by setting main.WindowState to Minimized directly, then treats "not Visible" as hidden. It writes Entry.CLICKNOTIFYICON and expects the window to be Visible again with WindowState Normal. On Mono, Visible stays false even after the window is mapped back on screen, so the "shown" check fails although the behaviour is correct. Setting WindowState by hand also skips whatever the app does when the user cancels.

My plan is to press btnCancel through TestApp.Press, which is probably how the user sends the window away, and to record WindowState at both points instead of Visible. The test should assert Minimized after the press and Normal after the notify-icon signal. It also keeps asserting that the trigger file is consumed. I'll start the two captured variables at the opposite values, Normal and Minimized, so a callback that never runs fails the test. I'll add a comment explaining why Visible is not checked.